In AreaFilter_Ray.filter, the variable holding the dot product of the ray direction and the vector to the target is named TmpSquare. That name suggests a squared length, which it isn't. Readers misread the projection math. Rename it so the name says what the value is. Behaviour must not change.

filter computes a horizontal dot product using only x and z: the segment from OriginalPos to DestinationPos dotted with the vector from OriginalPos to objPos. It stores that in TmpSquare. When the value is non-negative, it divides by LengthSquare, which comes from MathUtils.HorizenLengthSquare of the segment, to get the projection ratio t. Beside a real squared length, the name TmpSquare is misleading. It makes t look like a ratio of two squares. The comment already says "a negative dot product", so the code and the comment disagree. Renaming the local to DotProduct fixes this.

The rename is local to filter, so no other part of this file needs to change. The >= 0 check, the division and the t bounds all stay exactly as they are. Nothing new needs testing. Existing ray-filter tests should give the same results. The renames in the other files are probably the same kind of cleanup and don't touch this method.